In the Android clipboard copy code, the local holding the system clipboard service is called `clip_instance`. That snake_case name is vague, and it looks too much like the nearby `clip` object. It should get a clear camelCase name so readers can tell the clipboard service apart from the ClipData it receives. Behaviour must not change.

Inside the runnable passed to `runOnUiThread`, the code gets the clipboard service through `getSystemService("clipboard")`. It stores that in `clip_instance`, then builds a ClipData with `newPlainText` into `clip` and calls `setPrimaryClip` on the service. The name `clip_instance` suggests it is an instance of a clip, which is really what `clip` holds. Its underscore style also sits oddly next to the camelCase locals around it, like `unityClass` and `activity`. I'm renaming it to `clipboard`, because that says what the object is.

This is a purely local rename, with one declaration and one call site, so nothing outside the lambda is affected. The handles are disposed later inside the runnable, so any disposal call that uses the old name also has to be updated. I need to check the rest of the lambda for that before finishing, or the code won't compile. No behaviour changes, so no new test is needed. It's enough to confirm that the build succeeds and that copying text on Android still works.